The shared and SDK type files all carry the same long block of unused using directives: System.IO, Linq, WebSockets, ASP.NET Core, caching, hosting, and so on. None of their public types have XML documentation. That makes each file noisy and leaves these public APIs undocumented for consumers. The goal is a lean header in each file and documentation on every public member, starting with the ip address event handler interface.

The IIPAddressEventHandler interface declares one method, HandleIPAddressEvent. Its signature names System.Net.IPAddress in full and uses only DateTime, Task and IPAddressEventType, yet the file pulls in about twenty namespaces, including ASP.NET Core, memory caching, configuration and DigitalRuby.IPBanProSDK. Nothing here needs them. I keep System for DateTime, System.Threading.Tasks for Task, and DigitalRuby.IPBanCore, which probably supplies IPAddressEventType and still needs a quick check. I leave the parameter type fully qualified, so dropping System.Net changes nothing. Removing an unused using alters no behavior, so the public signature stays exactly as it is, including the optional message defaulting to null.

The same cleanup applies across the sibling files: DurableMessage, the distributed cache types, the CloudFlare ranges interface, WhoisEmailAddress and the SDK models. Each keeps only what it actually references, and each gets summaries. Some SDK classes are empty today, and they need their IPAddress property and address-based equality filled in. For this interface, every parameter gets a doc line: source such as SSH, userNameMatch meaning a user name filter matched, and message being optional. The check is simply that the solution still builds with documentation generation enabled and produces no missing-XML-comment warnings for these types.